Showing or hiding the bottom banner quietly does nothing when the ad delegate or its banner view is missing. Setup mistakes go unnoticed. Banner show and hide should act directly on the shared instance's banner view, so that any such gap surfaces at once.

Right now the banner show and hide paths run their early-return check first. They then test `ADDelegate` and `ADDelegate.BannerAdView` for null on the current object, but the actual call goes through `Instance.ADDelegate`. The guard checks one object and acts on another. When it fails, the request is dropped without a trace. I want both methods to call `Instance.ADDelegate.BannerAdView.Show(UIPosition.BOTTOM_CENTER)` and `Hide()` directly. A missing delegate or view should then throw where the mistake is, not disappear.

I'm not moving the guard onto `Instance`, because that would still hide the misconfiguration. The early returns stay as they are. I'm also dropping the redundant cast on `FindObjectOfType<MunerisCallBacks>()`, since the generic call already returns that type. Whatever assigns `ADDelegate` and its banner view probably needs a check that it always runs before these calls. A test should confirm that show and hide reach the instance's banner view with the bottom-center position.